When the Iridium configuration of an MTU300 beacon is saved to a file, some parameters are written as "not programmed" even though the beacon has them and the user filled them in. This happens when the controls sit on a page of a tab control that is not the one in front, such as the output times under the outputs tabs. On reading the file back, those values are lost or hidden. A parameter should only count as not programmed when the beacon really does not have it, not because of which page happens to be selected.

The MTU300 save routine decides whether each parameter is programmed by testing the control's Visible property. Some groups are tested together as a set of four, like rbAbierto1 to rbAbierto4 for the initial link state and txtTmpActivacionExt1 to txtTmpActivacionExt4 for the external activation times. If all the controls in a group report not visible, it writes zeros. WinForms makes Visible return False for any control whose parent tab page is not selected, even when the control itself is set visible. So the answer depends on which page of TabSalidaIridium, or a similar tab control, the user last clicked. A hidden parameter and one on a background page cannot be told apart, and a real value gets saved as not programmed.

I want these checks to ask whether the control is visible within its own page, using a helper like VisibleEnSuPagina in place of the raw Visible property. Selecting each page in turn before saving would cause flicker and side effects. Keeping a separate "beacon has this parameter" flag would duplicate state that the show/hide logic already sets on the controls. The helper should look at the control's own visibility and that of its ancestors, but not let an unselected tab page count as hidden. A control deliberately hidden by the beacon model must still come out as not programmed. I need to apply the same helper to the output-time controls txtMTU200TmpSalida1 to txtMTU200TmpSalida3, and I still need to look for other plain Visible checks in the save path that can fall on a background page.

The test for the write-and-read round trip should cover both directions. First, it sets the three output times, brings TabPage34 to the front so the output fields are on a page that is not shown, and writes the file. It then clears the boxes, reads the file back, and expects "001,5", "002,0" and "010,5". Second, it hides txtMTU200TmpSalida2 explicitly, writes to a second temporary file, makes the box visible again, and reads. After reading, only the second box should be hidden, so a parameter that was truly hidden still stays not programmed.

The second temporary file must be deleted in the Finally block along with the first. The existing checks on txtRPM being hidden and txtMinSatelites being shown stay as they are, so the change does not break the earlier hidden-parameter case.